The state-threading helpers used by the Z3 encoding code carry names that mean nothing: BindWithStateA, GetStateA, BindWithStateB and GetStateB. A reader of the sigelt encoder or of encodeBinding cannot tell from the name what each helper is for. Nor can they tell why there are two nearly identical pairs. The A/B suffixes hide the fact that one pair is the general bind-and-get-state used for ordinary declarations and the other is used only for array encoding. I want names that say this, with no change to behaviour, so the encoder is easier to read and maintain.

Today every encoding path in the sigelt encoder builds its result the same way. It wraps a declaration step in BindWithStateA around a GetStateA. GetStateA simply returns the incoming opState as both the value and the next state. BindWithStateA runs that getter and passes the state it got to the continuation f. This pattern covers type functions, type constants, DeclareTypeOrProp, DeclareTycon, AssertUnfolding, AssertAxiom, DeclareProofConstructor, DeclareValue for both value decls and extern values, and DeclareBinding in encodeBinding. The one exception is the logic-array case, the tag-2 branch where Item2 is empty and Item3's tag is 1. That branch uses BindWithStateB and GetStateB around EncodeArrayFromState.

The trouble is purely in the names. The "A" and "B" suffixes don't say which pair is the default and which is special. The doc comment on GetStateB already has to explain that it behaves the same as GetStateA. Anyone reading the encoder sees two near-identical constructs and has to dig through the helper definitions to learn they differ only in where they are used. The fix is to name them for their roles. The A pair becomes the plain BindWithState/GetState, since it is the general case. The B pair becomes BindWithStateForArray/GetStateForArray, since its only call site here is the array branch.

I could merge the two pairs into one, since GetStateB's Invoke body is identical to GetStateA's. That would be a real simplification. But I haven't checked that BindWithStateB's Invoke matches BindWithStateA's exactly, or that nothing else relies on them being separate types. Merging would also change which concrete closure types get built, which is more than a naming cleanup should do. So I'm keeping both classes with their fields (sa, f) and constructor signatures unchanged. I'm only renaming them and updating the doc comment that mentions GetStateA so it doesn't point at a name that no longer exists.

What has to change along with this: both class declarations and their constructors, the cross-reference in the GetStateB summary, and every construction site. In this file that means the tag-2, tag-3 and tag-4 tycon branches, the general DeclareTycon return, the datacon branches (unfold, Assumption, Declaration), the value-decl and extern-value cases, and encodeBinding. The classes are internal, so callers can only be within the same assembly. I still need to search the rest of the project for other uses of the old names before I consider the rename complete, since any leftover reference won't compile.

Edge cases are few, because the logic doesn't move. The tag-4 declaration with a non-empty Item2 still throws instead of falling to the general path. The branch that returns ReturnUnit is untouched. The `case 7` handling and anything below it are unaffected. What matters is that the array branch keeps using the array-specific pair and isn't accidentally switched to the general one. They look alike, but I'm preserving the existing pairing exactly.

For testing, the encoding output should be the same before and after. A test that encodes a tycon declaration, a type constant, a value decl, a datacon assumption, and a logic-array tycon should produce the same Z3 declarations and the same final opState. The array case deserves explicit coverage, so a mix-up between the two bind classes would show up as a difference in the output.